The update check currently fails silently. When fetching or parsing the version response throws, for example when the expected separator is missing from the response, the comparison is skipped and the user sees nothing. That is true even when the check was explicitly requested and would otherwise report "up to date". The user should see an error in that case, so a failed manual check is not mistaken for no result.

Right now the block fetches the response into j and splits it twice. Indexing [1] on the second split throws when the separator is absent. The empty catch of System.Exception then swallows everything. The existing comment even says the comparison is skipped "without reporting anything". Meanwhile the branch that calls ShowUpToDate(a, j) runs only when d converts to true through MiscUtilities.ConvertToBool. That suggests d marks an explicit, user-facing check, where silence is the wrong answer.

I'll keep the broad catch, since the fetch, the split and the comparison can all fail in different ways. I'll capture the exception as z and call ShowUpdateError(a, z) only when d is set, so background checks stay quiet. I cast d with (bool)d there, where the success path goes through ConvertToBool. It's probably worth checking that d is always a boolean, or the cast itself throws inside the catch. ShowUpdateError needs to exist and take a and the exception. I'll update the comment too. A test should feed a response without the separator and assert that the error is shown when d is true and nothing is shown when it is false.